The hand-maintained protobuf serializer methods on PBMessageSerializer are full of casts that do nothing. Values already of the right type get cast to uint before WriteUInt32, messages are cast to IExtensible before AppendExtensionData, and type checks cast both sides to object. The noise makes the write paths hard to read and review, and it hides the places where a conversion really matters. I want these redundant casts gone across the serializer files, with no change at all to what ends up on the wire or to how unknown fields and subtype rejection behave.

In this file, each Write method reads a field into a local `tmp` and writes a field header with `WireType.Variant`. It then calls `ProtoWriter.WriteUInt32((uint)tmp, proto)`. This covers the five leading ids (the one in field 1, then `inner_id`, `battle_id`, `world_id` and `room_id`), the `result` fields in several response messages, and the conditional ones: `game_id`, `clan_id`, `update_time` and `eye_type`. Some of these are guarded by a `!= 0` check and some are written unconditionally. After the known fields, every method calls `ProtoWriter.AppendExtensionData(obj, proto)`.

The `(uint)` cast exists only because of how the code was written. The members it wraps are probably declared as `uint` already. In the companion file, `hero_id` is read straight into a `uint` with no cast, though `obj.result` is still cast with `(uint)` there. So the cast converts a value to its own type. It does nothing at runtime, but it implies to a reader that a narrowing or sign change might be happening. That hurts, because a real `(uint)` on a signed field would encode negative values very differently.

My plan is simply to pass `tmp` straight to `WriteUInt32`. The other option the code suggests is to drop the `tmp` local as well and pass `obj.field` directly. I am keeping the block-and-local shape because the rest of this file uses it, including the string fields like `team1_name`. Changing the structure at the same time would turn a mechanical cleanup into something that needs closer review. The same principle holds in the sibling files. The `(ProtoBuf.IExtensible)` casts before `AppendExtensionData` go, since the message types already implement the interface. The `(object)` casts around the `GetType() != typeof(...)` comparisons go too. There, `Type` equality gives the same exact-type check, so `ThrowUnexpectedSubtype` still fires for subclasses. The long enum chain that casts `value` and literals to `int` gets the same treatment.

The one edge case that matters is a field that is not actually a `uint`. If a field were a signed `int`, removing the cast would not compile, and the compiler would tell me rather than silently changing the encoding. If a field were a smaller unsigned type such as `ushort`, the implicit widening produces the same value as the explicit cast. Either way, a build that succeeds means the bytes are unchanged. I'll still check each touched member's declared type so I know which case I'm in instead of relying on the compiler.

Nothing outside the serializer should need to change, since no signatures move. The other serializer files still need the same sweep, including the parts of the enum write method I haven't reviewed yet, so the style stays consistent. I also need to make sure I only remove casts that are truly identity or implicit conversions.

A test should pin down the exact bytes, not just a round trip. For a message with the leading five ids set, the output must match byte for byte what it produced before. A value like 300 should still encode as 0xAC 0x02 after its one-byte header. An unconditional `result` of 0 must still produce 0x08 0x00. Fields behind a `!= 0` guard, like `game_id` and `eye_type`, must still be omitted when zero. Unknown fields read from a newer payload must still appear after the known fields on write. Passing a subclass instance must still throw through the unexpected-subtype path.